Printer routing for sections forgets what was saved once the app is restarted. After a restart, a section that was bound to two printers drops back to its old single legacy printer. A per-printer copy count set earlier is ignored, and binding a printer that is already stored adds a second row for the same section and printer. The printer routing window, when opened from Settings or the printer setup, also sees no sections at all. Saved bindings and copy counts should be read back from the database and used as they were before the restart.

Every query in the routing helper reads `My.Entities.GroupPrinters.Local`. That covers ResolveForGroup, UsesLegacyFallback, the bind and unbind paths, SeedFromLegacy's `hasRows` check and CopiesFor. `Local` holds only the rows the context already tracks, and the comment in ResolveForGroup admits that rows never loaded are ignored. Within one session this works, because everything was added through the same context. After a restart the context is new and `Local` is empty. ResolveForGroup then finds no live row and falls back to the legacy `Group.Printer`. UsesLegacyFallback reports true. CopiesFor finds no copy count above 0 and returns the global count. Bind finds no existing row, so it creates a duplicate.

My fix is to make sure the junction rows are loaded into the context before any of these queries run, and then keep querying `Local`. I don't want to switch to querying `GroupPrinters` against the database directly. A database query would miss rows added but not yet saved, and it would miss a `Deleted` flag set in memory, because it reads the stored values. Bind and Unbind rely on finding and reviving or deleting rows within the same unit of work. `Load()` followed by `Local` gives both: the stored rows plus any pending changes.

I'll add one private accessor that loads once per context. It remembers which `MatrixEntities` instance it loaded for and compares that against `My.Entities` by reference. When the tests, or the app, replace `My.Entities`, the next call loads again. This is cheap after the first call and matches the existing `_cache`/InvalidateCache pattern, which stays separate and still has to be invalidated after writes. Edge cases: if `Load()` throws, the marker isn't set, so the next call retries, and the callers' existing try/catch handles the failure the same way as before. If `My.Entities` is null, the access throws inside those same try blocks. Rows written by another process after the load won't be seen until the context changes. That is acceptable for this app. The static field keeps a reference to the last context, which is a small cost. The first-seen order of names after a load probably follows the database's return order. That still needs confirming against the expected "Hot, Cold" order.

All six readers switch to the accessor, so they share one view of the rows. This matters because of the comment in UsesLegacyFallback: its liveness test must match ResolveForGroup, and giving them different sources would break that agreement. The two comments that describe reading only tracked rows need rewording.

The routing window has the same problem with groups. RebuildViewModel builds its list from `Groups.Local`, and SeedFromLegacy probably walks tracked groups too. When the window opens from Settings, nothing has loaded the groups yet. So in the Loaded handler I'll call `My.Entities.Groups.Load()` before seeding, which needs `using System.Data.Entity`. I'll also update the comment in RebuildViewModel, since `Local` will now hold the loaded groups plus any added since.

The test should simulate a restart against SQLite. It creates a section, binds "Hot" and "Cold", sets Cold's copies to 3 and saves. Then it swaps in a fresh `MatrixEntities` and calls InvalidateCache. With the section re-read from the new context, it should assert that `ResolveForBillItem` returns Hot then Cold, that `CopiesFor("Cold", 1)` is 3 and `CopiesFor("Hot", 1)` falls back to 1, and that binding Cold again leaves exactly two rows for the section. A finally block resets `My.Entities` and the cache so other tests aren't affected.